The parameter names of the static `Save` method in ImageTools are messy: `_savePath`, `_rename` and `_numbers` carry a leading underscore that usually marks a field, and the job descriptor is called `f4r2` for no clear reason. This makes the method harder to read and review, and the comment about the extension fallback repeats the odd name. The parameters should have plain, consistent names, with the comments updated to match. How the method saves files, names them and numbers duplicates must not change.

Today `Save` takes the image, an output folder, a rename switch, a `file4resize` descriptor, JPEG codec and encoder parameters, a hashtable of duplicate names, a per-job numbers array and the worker used to report errors. If the descriptor's extension is null, it fills it from the source filename and writes it back to the descriptor. With renaming on, it saves as the counter plus the extension, for example "7.png", choosing the JPEG encoder, the plain format save, or the metafile path for .emf/.emz, and then disposes the image. With renaming off, it looks up the output name in `duplicateFiles`, adds a " (n)" suffix from `_numbers[f4r2.counter] + 1` when needed, and reports the rename through `mtWorker.setError`.

The only problem is naming. `_savePath`, `_rename` and `_numbers` look like member fields wherever they appear in the body, so someone reading the method may think they are instance or static state when they are really its arguments. `f4r2` hints that a second or copied descriptor exists when there is just one. I am giving them the obvious names: `savePath`, `rename`, `numbers` and `f4r`. The other parameters, `tmp`, `jpegCodec`, `encoderParams`, `duplicateFiles` and `mtWorker`, are already readable, so I leave them alone to keep the change small. I could also rename `tmp` or the locals `file` and `num`, but that goes beyond the inconsistency that prompted this, so I am holding off.

This is a pure rename, and every use in the body has to change together. That covers the extension fallback, both save branches, the `Path.Combine` calls, the index into `numbers` and the error message that includes the save path. The comment that says the extension is written back "into f4r2" has to say `f4r` too, or it will point at a name that no longer exists. I also need to confirm that no local or field in scope is already called `savePath`, `rename`, `numbers` or `f4r`, so a new name does not shadow or collide with something else.

The one way a parameter rename can break callers in C# is through named arguments, such as `_savePath: ...`. Callers that pass arguments by position are not affected. I still need to search the project for call sites of `Save` and check how they pass arguments. Nothing else in this file should need to change.

Behaviour must stay exactly the same, so tests should fix the current results in place. A null extension is filled from the filename and stored back on the descriptor. A renamed save produces counter-plus-extension in the target folder. A duplicate with a nonzero entry in `numbers` gets the number-plus-one suffix and triggers the error report that includes the save path. A name missing from `duplicateFiles` still throws on the cast, as it does now.